The main screen tests enter the game through their own private helper instead of the shared way other tests use. The helper bundles account creation with logging in, forces tests that never use the role to declare one, and waits on a header luck label with an empty value fragment. Each test should set up its own account where it matters and enter the game through the common session path, so these tests stay consistent with the rest of the suite.

Today the private Enter helper in MainScreenTests calls servers.AddAccount with the account name, the password "pw" and the account name plus "侠", keeps the first role through an out parameter, calls game.LogIn, and then waits for Header + "luck label=\"" with an empty string appended. That empty suffix means it only waits for any luck label to appear, and its return value is thrown away by every caller. The header test needs the role; the strengthen/task-publish test and the menu test take the role only because the signature demands it.

I want to drop the helper and have each test call servers.AddAccount itself, then game.EnterGame with the account name. EnterGame on GameSession probably already covers logging in and waiting until the main screen is up, so it replaces both LogIn and the vague luck-label wait; I still need to check that it logs in with "pw", since the accounts here are created with that password. Keeping AddAccount inline means only the header test holds on to a Role, and the other two tests just discard the result rather than declaring an unused variable.

The edge worth watching is readiness: the header test immediately waits for the combat label "110", and the other tests click into Main + "home/..." and Main + "bar/btnMore" straight away, so whatever EnterGame waits on must mean the main UI is ready. The existing assertions on the header name and level, the strengthen and task publish panels and the menu panel stay as they are and are what pin the behaviour down.